Coins picked up before a death are counted twice when the player continues the run and later dies again. Each coin should be banked exactly once, so the saved coin total after a continued run reflects only what was actually collected.

Dying probably adds the run's `ScoreManager.coins` to the saved total. After a continue, `HUDScript.playerContinue` only hides the continue and tweet buttons. The run counter keeps its value, so the next death banks the pre-continue coins again. The existing continue test starts with zero run coins, which hides this. I'll reset `ScoreManager.coins` to 0 in `playerContinue`, since those coins are already saved. I could track an "already banked" amount and subtract it at save time, but that adds state for no real gain. One open point is whether an in-game coin display should restart from zero after a continue; that still needs a look.

In the test, the player holds 5 coins at death, so the first save is 3005. The continue cost brings it to 505. After collecting 14 more and dying again, the save must be 519, not 524.